The report generators refer to their analysis type by the bare name `Analysis`. Each project's analysis class is called `Analysis`, and each generator lives in a namespace that mirrors its analysis (Analyses.PB, Analyses.OWL, Analyses.AFM), so which type that name means depends on namespace lookup and imports rather than on what the code says. For the PB report generator, every helper that takes the analysis should name the Common PB analysis type explicitly. Resolution should not hinge on lookup order, and the build should stay stable if another `Analysis` becomes visible. Report output must not change.

In the PB generator, CreateSelectionTable, CreateSummaryTable, ToExcel, ToTextFiles and ToPDF all take a parameter typed as plain `Analysis`. The code sits inside `Namespace Analyses.PB`, and the intended type is the PB analysis in ZaldaTix.Common. The same pattern appears in the OWL, AFM and PSD generators. Because a type called `Analysis` exists per analysis kind, the bare name probably resolves only through the namespace nesting and imports. It can become ambiguous, or quietly bind to the wrong type, once another `Analysis` is in scope. I'm changing those generators in the same pass so they stay consistent.

I'll spell out `ZaldaTix.Common.Analyses.PB.Analysis` in each signature. I considered two alternatives. A file-level import alias would be shorter. Renaming the enclosing namespace would also work, but it moves public entry points such as CreateSummaryTable, which other code may call by its current path. Full qualification is local, obvious to a reader, and matches what I'm doing in the other generators.

Behaviour doesn't change. The method bodies, the doc comments and the table construction stay exactly as they are. The only difference is which type name the compiler binds to, and it is the same type the code already meant. CreateSummaryTable is Public Shared, so its signature is visible to callers. Its parameter type is unchanged in meaning, so callers passing a PB analysis keep compiling. I still need to look at this file's CreateReport. If it casts `aoProject.Analyses(...)` to bare `Analysis`, as the OWL, AFM and PSD generators do, that cast needs the same qualification. Otherwise it could produce a type that no longer matches these helpers.

The main check is that the solution builds with no ambiguous-name errors. It is also worth confirming that no other bare `Analysis` remains in this file. For tests, the existing report paths are the right guard. Generating the PB Excel, text and PDF reports for both an analyzed and an unanalyzed project should produce the same files as before. That includes the summary with blank values before analysis and the selections table always being present.